The Lua bridge wrappers in our business layer are cluttered. Many methods store the result of a Lua function invocation or an object construction in a local variable only to return it on the next line. This happens in the level-event, HP-debuff and mission-level accessors, and the same pattern repeats across related bridge and data-converter classes. I want these methods tidied so each returns its value directly. Behaviour, signatures and return values must stay exactly the same. The point is readability and consistency across the codebase.

In this class, GetHpDebuffChapter1 and GetHpDebuffChapter2 fetch a LuaFunction from proxyClassTable and invoke it with instanceTable. Each assigns the result to a local named luaT and then returns it. GetLevelEventDesc and GetLevelEventName do the same thing with locals named desc and name. The mission-level method builds a ScMissionLevelInfo into missionLevelInfo inside the null check on the Lua table, and returns that local afterwards. None of these locals is read anywhere else. Calling one an int array luaT is also misleading. This is a pure style cleanup with no behavioural problem behind it.

I'll make each method return the expression directly. For the mission-level method I only touch the object initializer. The luaT table local stays, because the null check and the field reads in Convert.ToInt32 all use it, and the final return null is unchanged. Inlining the invocation does not change evaluation order, exception behaviour or the generic type arguments passed to Invoke. The methods still throw or return null in exactly the same cases.

The same redundant-local pattern shows up in sibling files, such as the hero-skin controller wrapper, the static LuaTableConverter helpers and a couple of loops that copy into Lua tables. I'm applying the identical treatment there so the codebase reads consistently. I'm keeping the explanatory comments next to those returns. No test needs new behaviour pinned. Existing coverage of these accessors, if any, should pass unchanged, and a build check is enough to confirm the refactor holds.